In MapView, the flag that stops the map's "Remove" property change from reinitialising the view model is named as if it tracks navigation to the page. It actually records that the page has disappeared. Rename it so the code says what it does, and keep behaviour unchanged.

The field `_isNavigatedTo` starts as false in the constructor and is set to true only in `OnDisappearing`. The map's property-changed handler calls `_viewModel.Initialize()` on a "Remove" change only while the flag is false. The summary comment and the inline comment already say it is only ever set to true and that it gates reinitialisation until the page first disappears. So the name is the one misleading piece. Anyone reading `!_isNavigatedTo` would think the check means "not yet navigated to", which is the opposite of the real meaning.

I am renaming the field to `_hasDisappeared` and leaving its three uses alone: the constructor reset, the assignment in `OnDisappearing`, and the guard in the handler. I am not turning the logic around into a positive "is visible" flag. That would mean setting it in `OnAppearing` too, and that would change when Initialize runs after the page returns. The field is private, so no other code should need to change. Behaviour should be the same, so a check only needs to confirm that Initialize still runs on "Remove" before the first disappearance and not after it.